The design tools in SPCommon each report a different tool mode today: NoPropagateMode, MCModeData, PointToLocate, Point, CLICK or Blast, for essentially the same kind of interaction. They should all be classified consistently as design tools, so that mode-based handling treats them uniformly. The hole measurement tool is one of them.

Both constructors of SPHoleMeasurementTool, the default one and the one taking a BarButtonItem, set _ToolType to ToolMode.NoPropagateMode before setting the name and hint from StrResources. Its sibling tools do the same kind of thing with their own modes: markout, hole, lead-in and in-hole loading use NoPropagateMode; profile, pack rows, monitor point and pattern use MCModeData; the row tool uses PointToLocate; line offset and reference point use Point; simple row uses CLICK; section uses Blast. These categories seem to be ad hoc rather than meaningful, so I am assigning ToolMode.Design across the set instead of trying to rationalize each legacy value. Setting it in the constructors keeps the change local and avoids adding per-tool override logic.

Both constructors in every class need the same value, or a tool built from a toolbar button could end up with a different mode than one built directly. A few tools still call base(button, null, null), and I am switching those to base(button) at the same time. Whatever code switches on ToolType probably needs a look so it does not depend on the old values. A test should construct each tool both ways and assert that ToolType is Design.